The player animation script has leftover clutter in two places. One is an oddly spaced generic call in Start. The other is a redundant explicit bool cast on the raycast collider in the fall condition. I want it tidied to match normal C# style without changing how falling or landing animations behave. This is part of a wider cleanup of redundant casts and odd syntax across the codebase.

In Start, PlayerAnimator fetches NewPlayer with a generic call written with spaces around the angle brackets. The call works but reads oddly next to the GetComponentInChildren call just below it, so I'll write both the same way. In Update's fall branch, the condition is `!(bool)rh.collider`. Unity's Object already defines an implicit bool conversion, so `!rh.collider` is what the cast triggers anyway. Dropping the cast changes nothing.

I am deliberately not rewriting this as `rh.collider == null`. The implicit conversion is the idiom the code inside this branch already relies on, for example `pb.step && pb.step.slippery`. Behaviour must stay identical: the Flip/fall branch fires when the player is off the ground, not disabled, and either jumping, without a ray hit, or more than minFallHeight above the ground. A quick manual check should pin that down: walking off a ledge higher than minFallHeight still plays the fall animation, and small steps do not.